Several forms build their blue SkinButtons with identical private helper code, each holding its own copy of the colours, border, size and click wiring. Two of these are the report viewer form and the rule import form. Any change to the look of these buttons has to be made in every copy, and the copies can drift apart. The forms should share one button-building routine so that every action button looks the same.

The report viewer form has a private NewButton(text, click) that makes a SkinButton. It sets a transparent BackColor, DodgerBlue BaseColor, RoyalBlue BorderColor, a 100×28 size and UseVisualStyleBackColor false, then hooks up the click handler. InitializeComponent uses it for btnQuery and btnExport. The import form holds a byte-for-byte identical copy for btnOpen and btnImport. That duplication is the whole problem. Nothing is broken today, but the styling lives in more than one place.

My plan is to delete both private copies and call FormFanliDetailCfg.NewButton in the Fanli namespace, using the fully qualified name. I need to check that the helper there is static and accessible from these namespaces, and that it has the same signature and the same styling. Otherwise the buttons would change look or the call would not compile. I am choosing this over a new shared utility class to keep the change small. The qualified name also avoids adding using directives. Once the helper is gone, the Color and Size usages in each form may still be needed by other initializers, so I leave the usings alone. A quick check should confirm that the four buttons still show the same text, size and colours and still fire their click handlers.